The mode tests expect things the game does not show or do. For the multiplayer reward, the Rewards scene should show the default multiplayer message (sentence 157). The season button's label should be the default (sentence 82). The locked season's price should read the real cost, "8,000", not "5". The tests should check what a player actually sees, so that wrong texts get caught.

The multi-win test checks the prize "750" and the coin total, but not the message under it. The season-win test checks the message, the prize and the toggles, but not the multi-function button's label. The rewards manager changes btnMultiFunctionLabel only for a tournament or a loss. It probably leaves multiRewardsMessage as the scene authored it too. So the test scene has to give those Text objects their default translations, 82 and 157, for the defaults to be checked at all. Then I assert that Say(157) appears in MultiMessage after a multi win, and that Say(82) is on btnMultiFunctionLabel after a season win.

The season-selector test builds the expected SeasonPrice from sentence 128 with #VAR# set to "5". That does not match the real unlock cost the panel formats, so I change it to "8,000", with the thousands separator. The locked state and the disabled play button stay as they are. Other test files change alongside this for related behaviour, but this file only needs these three assertions.